The command-test result that means "a command matched" is just called plain "success". Next to the separate file-open success value, it reads like a catch-all, and that makes the immediate-mode check look wrong. I want the two kinds of success named clearly and in parallel, with no change in behaviour.

Today the input handler in command mode invokes when `TestCommand` returns either `Success` or `SuccessFileOpen`. `InputImmediateMode` fires only on `Success`, so partial text that resolves to a file open never auto-runs. The logic is right, but the bare name `Success` suggests it covers every successful outcome. A reader of the immediate-mode branch could fairly think file opens are being dropped by mistake. The comments have to explain the difference instead of the names carrying it. I'd rather rename the enum member so it sits beside `SuccessFileOpen` (`SuccessCommandOpen`) than pile on more comments, because every comparison then documents itself.

This is a pure rename, so both branches must keep their current conditions. The enum declaration, every `return` of it inside `TestCommand`, and any other comparisons elsewhere in the project need updating too; I still need to search for them. The comments that mention plain Success get the new name. A test should check two things. Immediate mode invokes on a command match and does not invoke on a file-open match. Command mode invokes on both.